The cache wrapper's add and insert methods each declare a local `onRemove` callback variable, set it to null, and then assign the anonymous removal delegate to it inline inside the argument list. The variable is never read, which is noise and likely draws unused-assignment warnings. Clean this up without changing what gets cached, when it expires, or what gets logged when an entry is removed.

In both `add` and `insert` of `app_cache`, I declare `CacheItemRemovedCallback onRemove = null;` and then write `onRemove = delegate(...) {...}` as the last argument to `cache.Add` and `cache.Insert`. The assignment expression passes the delegate through, so behaviour is fine. But nothing reads `onRemove` afterward, so the local only adds clutter and a misleading hint that the callback is kept for later. Passing the anonymous delegate directly has the same effect. The compiler converts it to `CacheItemRemovedCallback` from the parameter type, just as the assignment did.

I am deliberately not pulling the two delegates into a shared named method. Their log messages differ ("removing added" versus "removing inserted"), and the aim here is a tidy-up, not a restructuring. The key encoding, the absolute expiration of `DateTime.Now.AddMinutes(minutes)`, the `TimeSpan.Zero` sliding window and `CacheItemPriority.Default` all stay as they are. A test should confirm that an added item and an inserted item still expire, and that the removal callback still fires and logs the key, value and reason for each path.